When I insert an RTF text through Einfügen > Objekte > RTF-Text and drag a frame on the page, the frame lands where I dragged it, but the text element gets a default size instead of the size I drew. I want the inserted RTF text to keep the width and height of the dragged frame, so the text box matches what I marked out and I don't have to resize it afterwards.

In the factory's insert path, a frame dragged in InsertNewObjectMode already sets the placement: when UseInitialLocationOnly is true, Origin comes from InitalRootLocation.Location. The size, though, always comes from GetDefaultRootSize(ce), so the dragged rectangle's extent is thrown away. That is why the RTF text ends up at the right corner but with the wrong size. The fix is to take InitalRootLocation.Size when UseInitialSizeOnly is set and to keep GetDefaultRootSize otherwise. I am not changing GetDefaultRootSize itself. Other element types probably rely on a fixed default size, and they should keep that behaviour unless they opt in. I still need to check that the RTF factory, or the insert mode acting for it, actually sets UseInitialSizeOnly. I also need to think about what InitalRootLocation holds for a plain click with no drag, since a zero or tiny size there would give an unusable element.

The test drives the page as a user would. It switches the active page into insert mode with an RTFTextFactory and then sends a press at (200, 400), two moves and a release at (400, 500) to the map container. It then takes the single RTFTextElement's RootLocation.Bounds and checks that both X and Width are 200, which fixes the position and the width to the dragged frame. I also update the class's header comment so it keeps the dragged text frame among the scenarios and no longer mentions the Grenzlegende.